The test that destroys the barbarian arrow tower expects exactly five Barb_Spearman_enemy units near (30, 0, 25). Spearmen the AI already owned before the tower fell, such as raiders passing through that area, are counted too, so the test fails for reasons unrelated to the spawn. It should count only the spearmen spawned by the tower's destruction.

Right now the assertion counts every AI-owned flag whose Id is "Barb_Spearman_enemy" and that lies within 15 units of (30, 0, 25). The check runs after the tower is gone and a 2 second wait. The aim is to confirm that tearing down Unit_BarbArrowTowerT1 spawns five spearmen, but the filter cannot tell those new units apart from spearmen the AI already had. Existing raiders can walk into the radius, and then the count depends on where they happen to be.

I'll take a snapshot of ai.OwnedFlags as a list before the click sequence and leave out anything in that snapshot when counting. This is sturdier than shrinking the radius or moving the centre point, since pre-existing units could still wander in. It also relies on reference equality of the flag objects, which should hold as long as units keep their identity. The fate-point range check stays as it is. The test should pin down that exactly five new spearmen appear near the tower site.